With zoom kept on page change in single-page mode, going to another page (go-to-page call, page entry, commands) can leave the new page's slot scrolled to the offset the previous page used. The new page should instead open at its top left, and the viewport offsets should be 0, 0.

Today the loop over Pages finds the slot whose PdfPageView has the target PageNumber and always calls page.ZoomTo with the viewer's ZoomFactor, about the point given by page.ScrollX and page.ScrollY. Those scroll values belong to the slot, not the page. When the slot held a different page before, they are left over from that page. A fresh view is then zoomed about a stale point, and the new page lands scrolled to where the old one was. This is worse when the platform applies scroll requests a moment later, because the old offsets are still in place when ZoomTo runs.

My plan is to call ZoomTo only when pdfPageView.Scale differs from ZoomFactor. A page already at that zoom is then left alone. A new view is zoomed about the origin, a default Point, so it starts at its top left. I avoid resetting scroll state elsewhere, which would also disturb a page that is already zoomed.

The test needs four pages of mixed heights with PersistZoomOnPageChange on and delayed scroll dispatch, run twice. It covers GoToPage(3) from a scrolled page 1 and page entry "2" from a scrolled page 4. Each case should show the page at 0, 0 and the viewport manager's offsets at 0, 0.